When a user dictionary name reaches the translator carrying a folder part along with its prefix and suffix, the dictionary path comes out wrong and the file in the user roaming folder is not found. A name should always resolve to the dictionary file of that name in that folder.

Today the code strips kURLPrefix, kURLPrefix_sub, kSuffixUserDict and kSuffixUserDictsub from dictName. It then joins the result to subFolder with a backslash and adds ".dic". Any directory part left in the name is kept. With the Japanese-to-English path now passing the preference dictionaries (the mangled Dictionary_N entries) to TransJE, such names can arrive with a folder in front. The joined path then points somewhere other than the roaming folder, and the File.Exists check fails. I'll wrap the stripped name in Path.GetFileName so only the last component is kept. The folder choice stays with subFolder alone, and I don't add separate parsing of separators.

Edge cases need care. On Windows, GetFileName splits on both slash kinds. Under mono, where the tests run with MONO_IOMAP, backslashes may probably not count as separators, so that still needs a look. A name ending in a separator yields an empty string. A test should pin down that a dictionary name given with a leading folder resolves to the same .dic file in the roaming folder as the bare name.